The tests do not cover two behaviours users rely on. When a plate ("Platine") is refreshed against a very long face, its length should stop at the largest allowed size instead of growing with the face. Each face-picking tool should also show the right instruction in the status bar: two faces for the gusset tools, an end face for the end-cap tools, one face for the plate, and no prompt for PlatinePart and PlatineChanfrein. These need test coverage so that regressions are caught.

The plate refresh test selects a 200 x 28 face on the column and expects (230, 58), so length and width each come out 30 above the face's sides. Nothing checks what happens when the face is much longer. I'll select a face of a long bar built with Square(1, 0, 0, 1, 0, 1), which the comment gives as 1000 x 28, refresh, and expect (400, 58). That shows the length is capped at its largest size while the width still follows the short side. If the cap is missing or set to another value, this fails at once, which is what I want.

The selection test loops over the tools and only checks that ActiveTool.Adjust keeps a face and rejects its parent body. It never looks at the prompt. I'll turn the plain array into a Dictionary from tool name to expected StatusText. Gousset, GoussetPlat and GoussetSimple share the "two faces" text. EmboutSimple and EmboutRond share the end-face text. Platine has its own one-face text. PlatinePart and PlatineChanfrein map to null, because they are expected to set no prompt. Assert.Equal compares against null without trouble. I'll iterate with Select into a tuple so the loop reads as (tool, prompt). Dictionary and Select need System.Collections.Generic and System.Linq, which I still need to confirm the file already imports.

The test name should now say that tools prompt as well as pick only faces. The Adjust assertions stay as they are. The exact French strings are pinned on purpose, so any rewording has to be a deliberate change that also updates the test.